Record field access carries clutter: a redundant cast, a variable declared far from its use, and single-use temporaries. This makes the secure-field read and write paths harder to follow. I want them tidied so they read plainly, with stored and returned values exactly as before.

In GetRecordData, a `String value` is declared at the top but only used in the secure branch. There it sits beside a `derived_key` local that is used once. Both paths wrap `RecordSet.TimeCreated+RecordKey` in an explicit `(Object)` cast before handing it to DeriveKey. TimeCreated is a long parsed from file metadata, so the sum is a long. If DeriveKey's parameter is object, the sum boxes implicitly and the cast adds nothing. I will fold the read path into a single DecodeSecureString call and drop the cast in both GetRecordData and the setter. The same cleanup of casts and temporaries is going into the record set and dashboard code.

The one real risk is overload resolution. I still need to check that DeriveKey has no overload taking a long or numeric type that would now bind instead of the object version. If it did, the derived key could differ and previously stored secure fields would stop decoding. A round-trip test should pin this down: set a secure field, read it back, and also decode a value written before the refactor. The plain-field branch is untouched.